In the restore loop that rebuilds construction pieces from saved records, the local holding each created piece is named `prefab`. But it is a live instance placed under the staging object, not a prefab asset. That misleads readers about what is being configured. Rename it so the code reads accurately, with no change in behaviour.

For each `ConstructionRecord` in `restoredSite.Records`, the loop calls `plot.CreatePiece(record.Definition, record.Pose)`. The result is a scene object: it is parented under `staged.transform` with world position kept, renamed "Construction " plus the record id, and has its `ConstructionIdentity` configured. If it carries a `ConstructionDoor`, its open state is restored from the matching saved wall entry via `Single`, and then it is activated. Calling that object `prefab` suggests someone might be mutating an asset, which it never is. `piece` matches `CreatePiece` and the surrounding vocabulary.

This is a pure rename within the loop body. `candidateDoor`, the `Single()` lookup and its comment, and the `SetActive(true)` call stay as they are. The other files are getting similar naming cleanups, so this fits the same pass. Every use inside the loop must be renamed consistently so it still compiles. Existing save/load restore tests should pass unchanged. No new test is needed beyond confirming that restored pieces keep their names, identities and door states.